The chocolate decoration screen tracks how many times each topping has been picked in four counters named i, j, k and l. Their meaning is recorded only in a doc comment, so anyone reading the topping handlers or the readiness check in Update has to scroll back to decode them. The same single-letter counters appear in the jelly and plain decoration scripts. I'd like these counters to carry descriptive names for eye, lollipop, sprinkles and sauce, consistent across all three decoration screens. Behaviour must stay exactly as it is.

Right now chocolatedecoration keeps four private ints, i, j, k and l. Each of eye_cg, loli_cg, sprinkle_cg and souce_cg increments one of them before scaling and jumping its topping sprite. Update checks that all four are at least 1 and then calls DOTween.Play("2"). The doc comment on the fields is the only place that says i is eye, j is lollipop, k is sprinkles and l is sauce. That mapping is the real problem. Nothing in the handlers or the condition tells you which letter is which, so a swapped letter in the check would be easy to miss.

I'll rename them eyePicks, lollipopPicks, sprinklePicks and saucePicks. With names that describe each counter, the doc comment can drop the letter mapping and just keep the note that only reaching 1 matters. I'm deliberately not turning them into bools or a collection, even though the ">= 1" test suggests a flag would do. This is a pure readability change, and replacing counters with flags changes semantics I'd rather leave alone here. The existing comment says Play("2") keeps firing every frame once all four are set. I leave that untouched; this work isn't meant to change it.

The fields are private, so the rename is confined to this class. I'll check that no scene or inspector binding refers to them, though private non-serialized ints shouldn't be serialized. jellydecoration and decoration use the same four letters for the same purpose, so I'm applying the identical names there. That way all three screens read the same way. Since nothing should change at runtime, a check only needs to confirm two things: picking one of each topping still triggers tween "2", and picking only three categories does not.